A Vale cannot say which invoices it came from or was sold on. Factura points to its vale through ValeVendido and ValeAutoGenerado, but nothing leads back from the vale. The link should be navigable both ways and should stay consistent in memory whenever either side changes. Factura should also expose the shared commons invoice interface alongside the promotions one.

Today FixupValeAutoGenerado and FixupValeVendido in Factura only copy the vale's IDDocumento into IDValeAutoGenerado or IDValeVendido, or handle the null case. The Vale entity has no collection of invoices, so the association exists only from Factura's side. Vale is gaining two trackable collections, FacturasVendido and FacturasAutoGenerado, to mirror the two foreign keys. Factura's fixups therefore need to keep those collections in step. When the reference changes, the fixup removes this Factura from the previous vale's matching collection and adds it to the new one's. Both steps are guarded with Contains checks so that collection-side fixups calling back into the setter do not add or remove twice. This follows the same pattern being added for Cliente and CuentasSistExterno elsewhere, so I keep the generated style rather than inventing a separate sync helper. The existing early return while IsDeserializing still applies, which avoids churn during deserialization.

Factura also implements MileLio.Commons.Interfaces.IFactura now. I still need to check that its members are satisfied by existing properties. A test should set ValeVendido to one vale and then to another. It should verify that the Factura leaves the first vale's FacturasVendido, appears exactly once in the second's, and that IDValeVendido follows. A second test should set it to null and verify removal. The same cases apply to ValeAutoGenerado.